The C# for the connection setup form is full of casts that do nothing. Enum comparisons are boxed to System.Enum before being passed to EqualHelper.Equal. Values are cast to object before going to CastHelper. The result of formRun.form() is cast back to Form, and a null argument is cast to FormBuildControl. Some names are fully qualified where a short name would do. All of this makes the connector-type branching and the design setup hard to read and review. The code should be cleaned up to read plainly, and its behaviour must not change.

The form's connector-type handler reads element.x.ConnectorType into _connectorType. It then picks which field groups to enable (Flowin, SmartLink or BanqUp) through a chain of EqualHelper.Equal calls. Each operand is cast to System.Enum, and the enum value is written out in full as Dynamics.AX.Application.ExtensibleEnumValues.TALDETORConnectorTypes_Values. The active override returns CastHelper.ObjectToInt((object)...) on a call that already returns object. The extension-design initializer does two more needless things: it casts formRun.form() to Form, and it passes (FormBuildControl)null.

None of these casts changes which overload is picked or what happens at runtime. They are noise. The same tidy-up is going on in the sibling code at the same time. The CustInvoiceJour extension is losing its (object) and Common casts, the document status history form is losing its xArgs and as-Query casts, and the Smartlink connector is losing a (long) cast and a global:: qualifier. So this form should follow the same style.

My plan is to drop the casts and shorten ExtensibleEnumValues to its short name. The namespace Dynamics.AX.Application.Forms resolves it through the enclosing Dynamics.AX.Application. I will keep the casts that carry meaning. (QuickFilterControlBuild)(object) on addControlEx stays, because the downcast is needed. I will leave "build = (object)design.control(...) as FormBuildControl" alone for now.

The risky spots are overload resolution and null literals, and each one needs checking before the cast goes. First, EqualHelper.Equal must still bind to an overload that compares these enum values correctly once the System.Enum casts are gone. If it ends up on a generic or object overload, I need to check that equality is still by value. Second, a bare null in addControlEx must not become ambiguous; this depends on the overload set, and the sibling form already passes null there. Third, the return type of formRun.form() must really be Form, or the assignment will not compile. A build of the whole model settles all of these.

No behaviour should move. Tests should pin down that selecting IbanityFlowin, SmartLink and Banqup each enables only the matching field group. They should also check that active still returns the same int, and that the quick filter control is still created and named QuickFilterControl with width(0, 3) as before.